The local variable for the success message box shown after a workbook export is spelled "exprtOK". The typo makes the code harder to read and search. Rename it to a correctly spelled name, with no change in what the user sees.

In the success branch, after `ProgressBarHandler.CloseProgressBar()` runs and `showProgressForm` is set to false, the code builds a `CustomMessageBox` from `Common.Strings.OK_WORKBOOK` and `Common.Strings.MSGBOX_TITLE` with an information icon. It sets `this.TopMost`, shows the box modally and disposes of it. The only problem is the local name `exprtOK`, which is probably a slip for "export". I'm renaming it to `exportOK`, consistently across its declaration, the `ShowDialog(this)` call and the `Dispose()` call.

The variable is local to this block, so nothing outside it can depend on the name. The renamed lines change no strings, arguments, order of calls or disposal, so behaviour stays exactly the same. The same misspelling may appear elsewhere and still needs a look, and those cases could be cleaned up at the same time. No new test is needed. Building the project confirms that no reference was missed, and the existing export flow should still show the same dialog.